Every test run leaves its save folders behind in the system temp directory, one unnamed folder per game start, and they pile up across runs. Test saves should be grouped in one known place that is cleared at the start of each run, so temp never grows without bound.

Right now Play.Start sets Application.persistentDataPath to a fresh Directory.CreateTempSubdirectory() folder whenever no folder is passed. ProgressTests does the same by hand to write a foreign-typed GameData.dat. Nothing ever deletes these folders, and their random names scatter them across the temp directory, so old runs cannot easily be found or removed. Deleting each folder at the end of its test would be fiddly. Some tests pass a folder on to a later Start to reopen a save, so it is hard to know when a folder is finished with.

Instead I'll put every save folder under one fixed root in Path.GetTempPath() and give each a new Guid name. Play's static constructor deletes that root recursively when it exists, so the last run's saves are cleared before anything of this run is created. I'll expose NewFolder so ProgressTests uses the same root. Clearing only at the next start means the last run's saves stay behind until then, which also leaves them there to inspect. Two test runs going at once would probably wipe each other's folders, and that needs a look. A test should check that two calls to NewFolder return different folders and that both exist.